The data helpers compare ids against a bare literal 28 wherever they mean "unknown / system-reserved" record, and they do it for venues, players, officials, coaches, clubs, seasons, reviewers and analysts. Nothing ties these together. A reader can't tell what 28 means, and changing it would mean hunting through every file. I want one named, shared notion of the unknown id that all of them use.

In this venue helper, ValidDelete refuses to delete venue 28 because the system needs it. The venue comparison code also maps a Hemisphere value of 28 to "?" when it shows a difference, with 1 as "N" and anything else as "S". The other helpers use the same literal. Coaches, clubs, seasons and officials get the same deletion guard. Reviewer and analyst use it for health-check messages. The debut and last season merge uses it as "not set", and season deletion moves linked rows onto season 28. Each of these repeats the number on its own.

I will point all of them at one constant, FP.UnknownId, in DalneTor.Core, and add that using where it is needed. MatchPlayerHelper and the club helper already have local constants (UnknownPlayerId, dummyPlayerId). Instead of deleting those, I will set them from the shared value so their local names still say what they mean there. The Hemisphere case is odd, because it is a code and not a record id. It still uses 28 as its "unknown" marker, so it should follow the shared value. Behaviour must not change. A test should check that deleting venue 28 is still refused with the same message, and that the hemisphere text still shows "?" for 28.